Several files carry using directives for namespaces they no longer use, including RecStatement, IOExcel and the Core.Common.Log namespace. They add compiler noise and create false dependencies that make later refactoring harder. These imports should go, and behaviour must stay exactly the same.

This file imports Quabevo.View.Interface.RecStatement, Quabevo.Core.Common.Log, Quabevo.View.ViewModels.IOExcel and Quabevo.View.Interface.IOExcel. As far as I can tell, nothing in the file uses them anymore. The remaining directives, such as InquireBill, Shell.ViewModels, ViewModelComponent.ViewModels and Common.Helpers, stay as they are. I remove only these four by hand. A blanket "remove unnecessary usings" pass could also drop something that XAML binding or conditional code relies on.

The main trap is extension methods. If any call in the file resolves through an extension in the Log or IOExcel namespaces, removing the using breaks the build. So I still need to check call sites like logging helpers. The same cleanup runs through the sibling view model and view files, and one of them needs the PurchaseOrder.ViewModels import in place of the Bill framework one. The check is a clean build of the whole solution with no new errors and unchanged runtime behaviour. No new unit test is needed.